The approval polling in the sales view model keeps its timer in a class-level field that nothing appears to read, next to a local that does the real work. I want the timer's lifetime confined to the approval request so the state is clearer, with polling behaving as it does now.

Right now, when an approval is created, I build a local DispatcherTimer named timer and also assign it to the private field poll. The Tick handler only ever uses the captured local: it stops the timer, checks the status, and restarts it while the status is "pending" and the current time is before until. As far as I can find, the field is written and never read, so it only holds whichever timer was created last. If two approvals overlap, it is silently overwritten, which suggests some ownership that the code does not actually have. Because the class is partial, I still need to confirm that no other part touches poll before I remove the field.

I'm removing the field and renaming the local to poll, so the handler stops and restarts its own timer through the closure. Behaviour should not change. The 2-second interval, the five-minute cutoff and the stop-before-request pattern all stay as they are. A test should pin down that polling repeats while the status is pending and stops once the status changes or until passes.